A mirrored (remote) player's information exposes its action points, action point rate and hand size, but gives no way to ask for the cards in hand. Callers that list a player's hand need that query to work on mirrors too, and since a mirror never gets the actual cards, it should give an empty result rather than being missing.

This class reads everything from varyingInformation through Maybe: AvailableActionPoints falls back to 0, NumberOfActionPointsPerTurn stays a Maybe, and HandSize falls back to 0. The card list has no counterpart, probably because a mirror only ever learns how many cards the other player holds, never which ones. I add GetCardsInHand returning an empty ReadOnlyList of IW_CardInstance. Reading the cards out of varyingInformation the way HandSize is read doesn't apply, since no card data reaches a mirror. I leave a comment saying so, so nobody mistakes the empty list for a bug.

The edge case to keep in mind is that HandSize may be nonzero while the list is empty. Callers that mix the two, such as ones that draw card backs, should use HandSize for counts. Those call sites still need a look. A test should pin down that a mirror with a nonzero hand size still returns an empty, non-null list.